The in-memory migration history cache can be read and filled by several callers at once. While it is being loaded from Redis, a concurrent lookup can hit a dictionary that is partway through being written. That can lead to corrupted state or exceptions. Cache loads and hash lookups should not interfere with each other.

Right now the loop over `redisValues` turns each entry into a history through `MigrationHistoryHelper.ConvertToMigrationHistory` and writes it into `_histories` by `Id`. Later, the same method calls `_histories.TryGetValue(id, out var mh)` to produce the hash. Neither access is synchronized. If `_histories` is a plain dictionary, which is probably the case, a writer mutating it while another thread reads can corrupt it or throw. The class already has `_redisHistoryLockObj`, so I'll use that one lock for both paths instead of adding a new one.

I'll wrap the whole batch of writes in a single lock rather than taking it per item, to keep the overhead down. For the lookup, I'll lock only the `TryGetValue` and read `mh.Hash` after the lock is released. Any other places that touch `_histories` still need a look to check they take the same lock. A test should run concurrent loads and lookups and confirm there are no exceptions and the hashes returned are correct.